In the controls file, the category picker's dialog and the "select from DLL" parameter-creation command still go through the older owner-window helper and the older parameter creator form. Both should use the project's current owner-window wrapper and the current wizard-based parameter creator. That way these dialogs are owned and behave the same as the rest of the tools.

Right now the category selection form is shown with ShowDialog(new RevitOwnerWindowHandler()). The "select from DLL" branch builds a GeneralParameterCreatorForm with uiApp, the localized "commandCreateParametes" title, the elements and true, then refreshes when it returns OK. Other places, such as the BID NormativeData class, already open GeneralParameterCreatorFormWithWizzard from the DataReader namespace, and the MEP walker imports the ModifyModlessFormControls namespace. So these two call sites are the ones still on the old path. I'm switching the owner to ModifyModlessFormControls.FormWrapper and the creator to DataReader.GeneralParameterCreatorFormWithWizzard.

I'm using fully qualified names instead of new usings, probably to avoid clashing with existing names in this file. One thing I still need to check is whether the wizard form has an overload that takes the same four arguments (uiApp, title, elements, true). NormativeData calls it with a library location and file instead. The refresh-on-OK logic stays as it is. A test should confirm that the category dialog still returns the selected category and that confirming the wizard triggers the refresh.